The custom-symbols server test writes a symbol into the real per-user custom-symbols store under the app's data folder and leaves it there. Running the suite pollutes the developer's own configuration. The test should leave that store exactly as it found it, present or absent.

Right now the test logs in, makes a name like "CUST" plus six hex characters, and drives a SymbolsWindowViewModel to create a custom symbol. The finally block only logs out of BriveTraClientService and AuthenticationService. Persisting the symbol probably writes custom-symbols.json under ApplicationData, Brand.AppDataFolder, Config, and nothing removes that entry. Each run then adds one more random CUST symbol to the developer's real store.

Deleting the one symbol through the view model would depend on the delete path working, and it would not bring back the file's exact prior state. So I snapshot the file's text before the try block. If the file is missing, I remember null. In finally I delete the file when it did not exist before, and otherwise I write the saved text back. I do the restore before logout so a failed logout cannot skip it. File.Delete on a missing path does not throw. A missing Config directory needs no special handling, because I only write back when the file existed. I should check afterwards that the file matches its earlier state byte for byte, or is absent again.